The DXF floor plan output has several gaps. A survey point located in more than one coordinate system is drawn at every location, so a second copy lands far off in another system's coordinates, and its pass-point circle is drawn twice. Survey points, their numbers and circles are written before area fills and end up hidden under them. The "Mit Gitterkreuzen" option draws nothing. Object types unchecked in the object-type tree are still drawn, along with their labels. Batch runs, which have no tree, must keep drawing every type read.

The writer loops over `punkt.AllePunktorte.Values` in `SchreibeVermessungspunkte`. It places the symbol, the number and the marking at each location whatever its coordinate system. A point held in ETRS89_UTM33 at 1000/1000 and in DE_DHDN_3GK2_NW101 at 2000/2000 therefore appears twice, and a pass point gets a circle at both places. The pass-point idea should stay as it is, since being located in two systems is exactly what makes a point a pass point. Only the drawing has to be limited to the drawing's own system, which is `Config.StandardKoordinatenSystem`. The point already offers `SetzeErstenPunktort`/`SetzeNächstenPunktort` for a given system, so I walk those rather than filtering the dictionary by hand. The mediator sets that standard system after reading. A test that calls the writer directly has to copy `bestand.StandardKoordinatenSystem` into the options itself. The existing survey-point test then expects a single circle at 1000. It also gains a point whose only location has no map display, so `NurPunkteMitKartendarstellung` is still checked.

The order problem comes from the points and texts lacking a display priority that ranks above the fills. The numbers use text signature 4070 (or the rule's own text signature). I let `ErzeugeTextStyleAusSignaturen` hand back the signature it sets up, so point, texts and circle can carry its priority. A test should put a survey point on a residential area and require that every POINT, TEXT and CIRCLE entity comes after the last HATCH in the file.

For grid crosses I add a step after the PTO writer, guarded by `config.MitGitterkreuzen`. A cross goes every 10 cm on paper, so at 1:2000 that is 200 m. Crosses sit at full multiples of that spacing inside the drawing's extent, as inserts of a cross block on their own layer. Where a full kilometre falls inside the extent, a line runs across it in Rechts or Hoch with the kilometre value as text. The test uses a building from 950/980 to 1450/1220. It expects crosses at x 1000, 1200 and 1400 by y 1000 and 1200. It expects only two lines and two texts reading "1" on the grid layer, apart from the building's polyline. The lines must start at the extent's edge, at 1000/980 and 950/1000.

The object-type tree fills `Config.Objektarten`, but `GehörtZurAusgabe` only asks the model type and the theme. I add the check that the type is chosen. Like the model types, an empty list means every type, so callers that never set it keep their old output. The PTO writer decides separately through `GehörtZuAuszugebendenObjektarten`. It needs the same check, or a left-out building's label would still appear.

Batch mode is the catch. The saved options may list only some types, yet there is no tree, and the user expects everything. Trusting the saved list would quietly drop objects. After reading, the mediator therefore sets `Config.Objektarten` to every type in `Bestand.MemberNachObjektarten`, matching a freshly filled tree where all types start checked. A window can then narrow the list, while a run without a window stays complete.

The test reads a parcel, a building and a name PTO that points at the building. Calling the writer with only 11001 chosen must yield the parcel polyline, no building polyline and no MTEXT. It then saves options listing only 11001, writes the NAS file and runs `Functions.Start`, which must return 0 and draw both the building and its MTEXT.